The resource set view-model code still lives under the old TalviTec.PPSP namespace tree and imports the Framework, Foundation, PrintService, Services, JobTicket and UserInterface namespaces from that tree. The rest of the solution is moving to the VELDEVAN root, where the old PPSP segment is dropped. This file needs to follow that move so it declares and imports the new names. Otherwise it stops compiling against the renamed projects, and the resource set main view model falls out of step with the rest of the codebase.

This file declares the resource set view models in TalviTec.PPSP.ResourceManager.ResourceSet.ViewModels. Inside that namespace block it has a long list of using directives, most pointing at TalviTec.PPSP children: Framework and its ConsoleMessageLog, ResourceSet, ViewModels, Views, Services and Media.ServiceProtocol subnamespaces, Foundation and Foundation.Collections, PrintService, JobTicket, Services, UserInterface.Common.ConsoleMessageLog.Models, and its sibling ResourceSet Models and Views. The sibling files, including the job models and the resource set import model, are moving to a VELDEVAN root. Once the namespaces they declare change, these usings no longer resolve.

The mapping is mechanical. The TalviTec.PPSP prefix becomes VELDEVAN and everything after it stays as it is. I keep the usings inside the namespace block, where they already sit, because moving them outside could change how names resolve. I leave their order and the System usings alone, so the change is only the rename. I could try to rely on partial namespace resolution, since usings inside a namespace block can be relative to the enclosing namespace. I would rather write every name out fully, as before, so each directive stays unambiguous. The class body should need no edits, because it refers to types by their short names.

Other files still need a look: XAML x:Class and xmlns clr-namespace mappings that point at this view model, any reflection- or string-based type names, and project default and root namespaces. The real check is that the whole solution builds with no TalviTec.PPSP references left. A smoke test should open the resource set screen and confirm its views and view models still bind.